The route-finding code builds its passability masks from raw numeric casts of LogicTypes, such as ~(LogicTypes)4, ~(LogicTypes)8, ~(LogicTypes)256 and ~(LogicTypes)0xE000. Bullet drawing does the same with BulletFlags. Readers cannot tell which cell kinds are being dropped from a mask, and a typo in a hex literal would go unnoticed. The bit manipulation should be written with the enums' named members, so the code says which kinds it excludes. Pathfinding and drawing behaviour must stay exactly the same.

In the pathfinder, V_BUSY_CELL_CRITERIA has two bits cleared when LevelProc.V_LEVEL_DATA.anonymous_32 is 198. Those bits are the raw values 4 and 8, which are the two wall kinds (yours and the enemy's). In the neighbour scans, the local criteria mask drops bit 256 when the cell's occupant is allied or w_Route_IgnoreObject accepts it. That bit is the unit bit. The final w_TraceDirectRoute and w_ClearTargetArea calls use ~0xE000 to strip the route-mark bits, and only the nearby comment explains this. Nothing is broken. The problem is that the meaning lives only in the numbers.

I'll use the LogicTypes members YourWall, EnemyWall, Unit and RouteData in place of the casts. This works only if their values are exactly 4, 8, 256 and 0xE000. RouteData in particular has to be a single member covering all three high bits, not one bit of them. I still need to check the enum definition, and add or correct members if they differ. I'm not adding local constants or helper masks. The enum already exists for this purpose, and a second naming layer would only scatter the meaning further. Because the complement is taken over the same underlying values, every mask stays bit-identical. Existing passability behaviour, including the 198 special case, should therefore not change.

In the bullet renderer, the test against (BulletFlags)0x3 becomes Inactive | Active. That also depends on those two members together covering exactly bits 0 and 1, which I'll check. To pin this down, a small test can assert the numeric values of these enum members. A route-finding test on a fixed map can then confirm the same path before and after, with walls, allied units and the route-mark clearing all exercised.